When CombineToMesh runs on a root GameObject that itself carries a SkinnedMeshRenderer, the root gets destroyed along with the child renderers, and the merged mesh is lost. The root should survive and keep its own renderer as the one holding the combined mesh.

In the combine loop, every SkinnedMeshRenderer found under the root has its CombineInstance collected. Then its gameObject is passed to Object.Destroy, relying on the destroy being deferred so the sharedMesh can still be read. That list includes a renderer on the root _go itself. So the root is scheduled for destruction, even though the code just after the loop reuses _go.GetComponent<SkinnedMeshRenderer>() as the merge target. The merged result therefore vanishes at the end of the frame.

The simplest fix is to skip the destroy when smrs[i].gameObject is _go. The root's mesh is still added to the combine, and the existing reuse path picks its renderer up. I would rather do that than exclude the root from the search, because its own mesh must still be merged. A test should build a lone root with its own renderer and a three-vertex mesh, run a frame, and assert that the root still exists. It should also check that the renderer's sharedMesh has 3 vertices.